Collectable stars behave badly in two ways. When one is collected, it flies along a path set by where the top-left corner sits in world space, so it often misses the corner or overshoots it. Also, every star adds to the collected count whenever it is destroyed, including on scene unload, so stars the player never touched inflate the count. Stars should fly straight toward the corner, and only stars that were actually collected should count.

Right now, while `collided` is set, the base class adds `topLeftPosition * Time.deltaTime * speed` to `localPosition`. That is the target vector itself, not the offset to it, so the direction is wrong unless the corner happens to lie on the right axis from the origin. It also mixes local position with a target that is probably a world point. The fix is to step by `(topLeftPosition - transform.position)` scaled by time and speed, in world space, and to run the distance check and the top-edge check on `transform.position`. The step is a fraction of the remaining distance, so the star eases in as it nears the corner, while the growing `speed` keeps the flight accelerating. The cosine wobble stays.

The count problem comes from `OnDestroy` calling `gameManager.IncrementStar()` without any condition. I will gate that call on `!floating`, since a star still floating has not been collected. `SmallStarFromBigStar` starts flying at once, so its `Start` has to set `floating = false`, or those stars would stop counting. Its coroutine also has to change the same way. It should step every frame, advance `dt`, and use the world-space offset, instead of waiting 0.02 seconds while scaling by the last frame's deltaTime. A test should check that unloading a scene with floating stars leaves the count unchanged, that each collected or spawned small star adds exactly one, and that a flying star ends near `topLeftPosition`.